Several data-access methods in the SQL access module store a result in a temporary local only to return it on the next line. One is the module-id lookup that converts ExecuteScalar's result to an int. Others are the project-mold, project-search and project-by-primary-key lookups that hand back a SqlDataReader. The extra locals add noise. I want these methods to return the value directly, with behaviour, signatures and queries left exactly as they are, so the file is easier to read.

At present the module-id lookup assigns Convert.ToInt32(command1.ExecuteScalar()) to an Int32 named tmp and then returns tmp. Three reader-returning methods follow the same pattern. They are the one selecting fld_Mold_id from tbl_Project_Mold_Index by project key, the LIKE-based search over tbl_Project_Details, and the single-project fetch by fld_project_primary_key. Each calls ExecuteReader into a local named reader and returns it on the next line. Nothing reads or modifies these locals in between, so they exist only as a stepping stone.

I am folding each pair into a single return of the expression itself. The evaluation order is unchanged: parameters are bound, ExecuteScalar or ExecuteReader runs, and the result goes straight to the caller. Null from ExecuteScalar still becomes 0 through Convert.ToInt32, and the existing comment explaining that 0 means an unknown module still applies. The readers are still returned open, so callers keep responsibility for reading and closing them, exactly as now. I am deliberately not adding using blocks or changing connection handling here. That would change who owns the reader's lifetime, and it belongs in a separate change.

No callers need updating because return types and names stay the same. A test should check that an unknown module name still yields 0 and a known one yields its id. It should also check that each reader method still returns rows matching the given project key or search pattern.